The licence-type name always comes back empty, so the new licence-manager windows have no text such as "Demo version" to show. They also have no simple way to ask whether the stored key and its activation are currently in good standing.

Today `GetLicenseString` ignores its `LicenseVersion` argument and returns `string.Empty`, so any screen that shows the licence type prints nothing. The product XML is where the other licence-manager texts live; the new panels read buttons and page labels under `App/Strings/LicenseManager`. The type names belong there too, in a `Licenses/License` node picked by its `Type` attribute. I will use the enum's integer value for that attribute, so the XML entries must carry numeric `Type` values. I will read it with `ProductManager.ReadResourceDefault` and an empty default. That way a product whose XML lacks the entry behaves as it does now instead of throwing.

The wizard side also needs a plain yes/no on the current licence state. Rather than copy the checking logic, I will call the existing `ProductSerialProcessing` with the current time and compare the result to `KeyErrors.ERROR_OK`. The error text it produces is not needed here, so I discard it. Tests should pin down the XML lookup for a present and a missing type.